The example walks every screen in one loop to exercise its hooks, then walks them all again in a second loop. That second loop creates a fresh instance only to report the error message, so the sample is longer and redundant. Each screen should report through the instance already being exercised.

Right now the first foreach over screens builds a screen, calls its hooks, sets and reads a context value, and prints the summary line. Then a second foreach over the same screens calls assembly.CreateInstance("teldero." + sName) again. It builds the sMethod string from sName, sControlID and sEventName, and invokes FillMessageObject with "ILBO0009" and sErrMessage. That second instance has none of the state the first loop gave it. The repeated loop and reflection call make the sample harder to follow.

I'll fold the reporting into the first loop. It will use the `screen` variable that is already in scope there, and I'll add a short comment saying the error text goes through the screen's own FillMessageObject. The sMethod text, the "ILBO0009" code and the arguments stay as they are. The order of output changes: each screen's report now comes right after its summary line, not after all the summaries. A test should check that each screen's FillMessageObject is called once per screen with the same arguments as before.